Choosing "PDF standard" in the RMA form hangs the report for images that have line or area objects. The engine runs on a worker thread while the progress form keeps the UI message loop going, and the report never finishes. It should complete for several images, each with its line and area graphs, exactly as it does when the engine is called directly. A regression test should reproduce the real threading setup.

The graph helpers in the itext report code create a ZedGraphControl sized 800 by 500 and fill it through myZedGraph.myGraph.LineGraph or RectGraph. They then call GetImage and dispose the control. The control starts out visible, so it probably tries to create a window handle and paint on whatever thread builds it. When frmRMA runs CreatePDF2 on a worker thread, that thread has no message loop. I suspect the paint or handle creation blocks there, waiting on something that never gets pumped, while the real UI thread is busy running frmProgress. The smallest fix is to build the control with Visible = false, since it exists only to produce an image. I'll add a comment saying so, in case someone later "simplifies" it back. Moving graph creation onto the UI thread with Invoke would also work, but it couples the engine to the form and adds marshalling that an off-screen render doesn't need.

The existing tests call the engine on the test thread, so they never caught this. The new test has to mirror frmRMA. On one thread it sets frmRMA.pro to a new frmProgress and runs it with Application.Run. It starts the CreatePDF2 worker only from the form's Shown event, so the message loop is already live. It joins both threads with timeouts and fails with "the report thread hangs" instead of blocking forever. The test should use two images with objects and then check the output. The text should have the strDetails "2:" heading, "Area 1 80°C" should appear twice, and the PDF should hold at least six images, meaning each image plus its line and area graphs.